In DocumentAuditIndexBuilder the main document part's type is written through an alias, MainWordprocessingDocumentPart. The name hides the real SDK type and suggests a different class. Readers should see the plain OpenXml name, and nothing about how the index is built should change.

Right now the file sets up a using alias, MainWordprocessingDocumentPart, that points at DocumentFormat.OpenXml.Packaging.MainDocumentPart. IndexBuildState uses it for the _mainPart field and for the constructor's mainPart parameter. The alias is unclear. MainDocumentPart is not ambiguous here, since only the Packaging namespace supplies it among the namespaces imported in these lines. So it is probably clearest to drop the alias and write MainDocumentPart directly instead of picking another alias.

The fix removes the alias line and swaps the two type references for the plain name. Because the alias and the real type are the same, behaviour and the public surface stay identical. Callers passing a MainDocumentPart still compile. I'll look for any other uses of the alias in this file before deleting it. Other files are also getting clearer Word-prefixed aliases in place of misleading ones, so this fits that cleanup. No new test is needed. A build plus the existing index-building regression checks should confirm nothing shifted.